The code that loads RAM patterns into pattern order storage uses names that are hard to read. `norte` holds the existing entry that may be a NOR pattern, and `patternOrderInfocompile` holds the freshly mapped RAM entry. Anyone reading this has to work out which is which before they can see why the NOR entry is cached first. The variables should say what they hold, with behaviour exactly unchanged. Similar renames are being made in neighbouring code.

For each item, the block looks up whatever is stored under `item.PatternName` for `slotNo` via `PatternOrderInfoStorage.GetInfoByPatNameWithSlot` and maps the item to a new `PatternOrderInfo` through `PatternMapper.Mapper`. If the stored entry exists and its `PatternType` is `PatternType.Nor`, it is added to `PatternStatusMatianer.PatternOrderInfoNorCache`, or the existing key is overwritten. Then `UpdateInfos` writes the mapped RAM entry into storage, replacing the NOR one. The comment above the block already explains this order. The names `norte` and `patternOrderInfocompile` do not, and "compile" is unclear for what is simply the mapped RAM item.

I am only renaming. The lookup result becomes `norOrderInfo`, even though it is only known to be NOR after the type check, and the mapped item becomes `ramOrderInfo`. I am keeping the control flow, including the ContainsKey/Add/indexer branch, as it is. Tidying that up is tempting, but it would be a behaviour review rather than a rename. The identifiers `PatternStatusMatianer` and the Chinese comments stay as they are. The renames are local to this block, so no callers change. The same naming cleanup, `da` to `channelNos` and `sw` to `reader`, is happening in other files at the same time. No new test is needed. The existing behaviour still needs pinning down: a NOR entry replaced by a RAM entry of the same name ends up in the NOR cache, and storage holds the RAM entry.